A black box channel reads from whichever drive is currently selected when it is built, not from the drive of the black box model that owns it. If the current drive differs from the model's drive, channels read from the wrong servo. Each channel should always use the drive its owning black box model belongs to, so that data and settings stay tied to the right device.

Right now the BlackBoxChannel constructor sets _servo by asking the service locator for ServoProvider and calling GetCurrentServo(). The comment there says GetChannel reads from the drive the black box page is open on. That is only true while the current servo happens to be the one the model was created for. With more than one drive, or a drive switch between building the model and building its channels, the channel binds to an unrelated servo. The model that creates the channels already has its own _servo. So I'll pass that into the constructor as an IServo parameter and assign it first, instead of looking it up globally.

Once the lookup is gone, the Models.Connection using is probably no longer needed in this file, though I should check that nothing else here uses it. The only construction site I know of is the loop in the model that builds each channel with its y axis and series. I still need to check whether any other callers of the constructor exist. A test should build a model on one servo while a different servo is current, and confirm that the channel's reads go to the model's servo.